In the view code that caches a downloaded image and that starts an offline download of the current episode, several local variables have cryptic or misleading names: a byte buffer called `bt`, a key called `tvid` that actually joins the album ID and TV ID, a `dfp` that actually holds the user's uid setting, and `_tvs`/`_model` with field-style underscores. The names make the download flow hard to follow and easy to misread. I want these locals given names that say what they hold. Behaviour must stay exactly the same.

The image-caching block fetches bytes with `HttpClient.GetByteArrayAsync`, creates a file in the folder, writes the bytes with `FileIO.WriteBytesAsync`, and then sets the buffer to null. The offline method builds a string from `CurrentTv.AlbumId`, an underscore and `CurrentTv.TvId`. It reads the uid and the qencry cookie from `IsolatedSettingsHelper`, calls `GetAlbumAsync`, converts the result into an `AlbumModel`, and, when the current episode has a `_durl`, creates the offline record. If `Downloader.DownLoadCount` is zero, it also updates the status and starts the downloader.

The problem is only the naming. `tvid` suggests a TV ID, but the value combines the album and TV IDs, so I'll call it `albumKey`. `dfp` reads like some other identifier, yet it is loaded from `IsolatedSettingsHelper.uid`, so `uid` is the honest name. That local doesn't clash with the static member, because the static is always qualified through `IsolatedSettingsHelper`. `_tvs` holds an `AlbumInfo`, so it becomes `albumInfo`. `_model` becomes `album`. The leading underscores look like fields, and `_viewModel` really is one, so locals shouldn't borrow that convention. `bt` becomes `bytes`.

I'm keeping this a pure local rename. I'm not touching `X_PARAM`, the `_durl`/`_dlen` members, or the `GetAlbumAsync` parameter order. Those belong to other types, and renaming them would spread well beyond this file. Every argument keeps its position, so `albumKey` and `uid` still land in the same slots in the `GetAlbumAsync` call, and the `ref album` passed to `Convert2AlbumModel` behaves the same way. Nulling `bytes` after the write stays. It may or may not be useful, but removing it isn't part of a naming cleanup.

The main risk is missing an occurrence. Any leftover use of an old name would fail to compile, so the compiler will catch it. The other risk is a new name shadowing something already in scope. `album` and `albumInfo` need a quick check against the rest of the method, since the code after the shown portion may use `offline` or similar locals. The usages of `_tvs` I can see all sit inside the null-checked block. Whether the method body further down references these locals still needs a look before I finish.

No tests should need to change. A manual check is enough: trigger an offline download with an empty download queue and confirm the status changes and the download starts, and load a cached image once to confirm the file is still written. Together those confirm the renamed values still flow to the same calls.